Binary serialization of these engine objects does not round-trip. The plain byte-array serializer hands back compressed data while the "Zip" variant hands back raw data, so each one disagrees with its matching deserializer. Even with the right pairing, loading fails or misreads fields. The readers do not account for the leading type-name string that begins each serialized buffer, and nested abilities are read in a different layout from the one they are written in. I need plain, zipped and version-safe payloads to load back into objects equal to the ones saved, including nested ability lists.

Right now SerializeBin() returns Utils.CompressData of the buffer, and SerializeBinZip() returns the raw buffer. That is backwards compared with the readers: the plain DeserializeBin(byte[]) feeds data straight into GBufferReader, and the zip variant runs Utils.DecompressData first. The fix is to swap the two return expressions so the plain path stays uncompressed and the Zip path compresses. I am not changing the readers here, because their naming already matches the intended contract, and the stray "!!!" note suggests the plain path was the one that was wrong.

The second problem is layout. The nested-ability branch reads a type name with br.ReadString(), creates the instance through ClassCreator and then reads the body. So a serialized object appears to be a class name followed by its fields. The top-level byte-array entry points, though, call DeserializeBin, DeserializeBinVersionSafe or DeserializeObject/DeserializeObjectVersionSafe directly, without consuming that leading name. Every field is then read shifted. My guess is that the writer side emits the name first. Before relying on that I still need to confirm it in SerializeBin(GBufferWriter) and its version-safe counterpart. Then I make each of the six byte-array readers (plain, zip, object, in both plain and version-safe flavours) skip the string first.

Nested abilities are currently read with DeserializeBinVersionSafe, and a comment says the writer has to match. The plain DeserializeBin path should read the plain layout, so I switch it to obj.DeserializeBin and drop that comment. I still have to check that the nested writer really uses the plain format. The hash registration through AddToReadObject before the body is read stays in place, so shared and recursive references still resolve. Tests should round-trip an object through each of the plain, zip and version-safe pairs and compare fields. They should include an ability list that has a repeated reference (the hash path) and a fresh nested ability. They should also check that the plain output is not compressed and the zip output is.